Code in the DRAREREX.Framework.UI.GraphicControls namespaces refers to framework types through names that start with System, such as System.Drawing.Size and System.Collections.Generic.IEnumerable. These names can resolve wrongly or fail to compile once a namespace segment or type called System is visible from inside DRAREREX.Framework. Every such reference should resolve to the .NET framework no matter what the project itself names System.

In this DigitalZoom control, InitZoomSteps takes a System.Collections.Generic.IEnumerable<float>. The Steps property returns a System.Collections.Generic.IList<IZoomScaleData>, and background_SkinApplied builds a new System.Drawing.Size. C# looks up a leading "System" outward through the enclosing namespaces before it reaches the global one. If a DRAREREX.Framework.System namespace, or any visible type named System, exists now or later, these names bind to it. I could rename the clashing member instead, but I can't be sure what in the project causes the clash, and a rename could break callers. Prefixing with global:: anchors the lookup to the root and touches no behaviour.

The same fix applies to every fully qualified System reference and to every using System directive placed inside a namespace block across GraphicControls. Usings inside the namespace resolve relative to it just as the inline names do. Other files still need a sweep. The build is the real test: the project should compile, and it should keep compiling if a System namespace under DRAREREX.Framework is introduced.